Several source files carry old alias directives in their using blocks. One file renames five NetOffice Word enums with short "W" prefixes (WSaveOptions, WStatistic, WParagraphAlignment, WSaveFormat, WDataSourceMatch). Another file has a Microsoft.Win32 alias that nothing seems to use. The aliases make the code read differently from the NetOffice/Word documentation, where these appear as WdSaveOptions, WdStatistic and so on, and they add clutter. I want the Word enums referred to by their real names and the stale alias dropped, with no change in behaviour.

Right now the file pulls in five NetOffice Word enums through individual alias directives. Every Quit call is written as MyApp.Quit(WSaveOptions.wdDoNotSaveChanges): on the permission failures, in the catch blocks, when CODESYSTEM is null, and at the normal end of the run. The page count goes through Document.ComputeStatistics(WStatistic.wdStatisticPages, Missing). Two places set paragraph alignment with WParagraphAlignment.wdAlignParagraphLeft just before AddPicture. The save format for SaveAs is WSaveFormat.wdFormatDocument.

These aliases don't buy anything. They are one-to-one renames of types in NetOffice.WordApi.Enums. Anyone looking up a member like wdDoNotSaveChanges finds it under WdSaveOptions, not WSaveOptions, so the aliases only get in the way. The file also already imports Microsoft.Win32 directly. Separately, another file declares an alias Word_Reg for Microsoft.Win32 that looks unused, and I'll drop it too.

I could expand each alias into a fully qualified NetOffice.WordApi.Enums.WdSaveOptions, but the Quit call appears at least seven times, and the lines inside the deep nesting around AddPicture would get very long. Keeping the aliases and only fixing their spelling would still leave five directives where one will do. A single using NetOffice.WordApi.Enums, with every reference switched to the Wd-prefixed names, is the cleanest option. The enum values are identical, so the code compiles to the same calls.

The one thing to watch is WDataSourceMatch. Nothing I'm touching references it, so it is probably a leftover. Still, I need to search the rest of the file for it, because any surviving use would break the build once the alias is gone and would need renaming to WdDataSourceMatch. I also have to make sure I catch every WSaveOptions, WStatistic, WParagraphAlignment and WSaveFormat reference, not just the ones I've already listed.

Importing the whole enums namespace brings every Wd* enum into scope. If another imported namespace, such as Microsoft.Win32, System.Net.NetworkInformation, or whatever else the file uses, has a type with the same simple name, any reference to it becomes ambiguous. That only fails where the name is actually used, so a clean compile settles it. The Word_Reg removal is a similar check: I need to confirm nothing in that other file writes Word_Reg. before deleting it.

This is a pure refactor, so the main guard is that the solution builds with no new ambiguity errors or warnings. Beyond that, a run of the existing chapter-generation path is worth doing. It should still quit Word without saving on the error returns (-2, -3) and on normal completion. It should still produce the same page count from ComputeStatistics, keep left alignment on inserted pictures, and save the doc files in the Word document format. If there is an automated test around the publishing routine, it should pin down that the saved file format and the Quit behaviour are unchanged.